When the print settings window rejects a value on save, the agent's live settings are left partly changed: fields assigned before the failing check keep their new values even though the dialog stays open with an error. A rejected save should leave every setting exactly as it was.

Save_Click writes the form values straight into _settings, which is the AgentSettings instance the agent is running with, and only afterwards checks things such as the defect margin plus label height against the page height. If any parse or check throws, the catch only puts the message in StatusText, so the earlier assignments stay in the shared object. I could rework the method so it validates everything first and then writes, as the other settings screen does for its gap value. Here, though, several checks depend on values already assigned, like the DefectMarginTopMm comparison.

A cheaper approach is to snapshot every public property of AgentSettings via reflection before the try block and write them all back in the catch. This probably assumes every property is readable and settable, and collection properties would be restored by reference only, so that needs a look. A test should trigger the page-overflow error and confirm that AssetFormat and the other fields keep their prior values.